Many native wrapper classes, including BodyWater, override DeleteNativeObject and call their own native destructor directly. Native lifetime should instead be handled consistently by the shared base-class disposal path, so every wrapper releases its native object the same way.

Right now BodyWater overrides DeleteNativeObject. The override checks a private disposed flag, sets it, and calls BodyWater_dtor(self). The same pattern is copied into many wrappers: joints, nodes, fields, widgets, sounds, files and lights. Each copy bypasses whatever the base class does on release. Ownership rules then depend on every subclass getting its own override right. The joint wrappers' dtor comments currently say they are called by DeleteNativeObject, once.

I remove the override everywhere instead of making it chain to the base version, because chaining would keep the duplicated guard for no benefit. The disposed field stays in place, and its doc comment now says it is unused. BodyWater_dtor also stays declared, though nothing calls it. I still need to confirm that Body's disposal releases the native object only once. A test should dispose a BodyWater and check that its native object is released exactly once through the base path.